The scenario check in the GUI has two gaps. It rejects valid chemical formulas whose element symbols contain a lowercase "s", such as Cs or Os compounds, and reports them as invalid composition entries. It also only flags tracking layers the atmosphere division never reaches when the layers are given as altitudes. When they are given as atmospheric depths outside the atmosphere's range, nothing is reported. Formulas with any valid two-letter symbol should be accepted. Out-of-range layers of either kind should produce the "Atmospheric Depth: Min Value … Max Value …" message, so bad scenarios are caught before a run.

The formula validation in the composition check walks each character. It allows only letters and the subscript digits ChrW(8320) to ChrW(8329). The first character must be uppercase. A lowercase letter must follow an uppercase one, and a subscript zero may not follow a letter. Each rule compares characters against a literal alphabet string, and every lowercase copy reads "abcdefghijklmnopqrtuvwxyz", which has no "s". So any formula with a lowercase s fails the first membership test and the formula validation returns False. The uppercase strings are complete, so Si or S on their own pass. The failures are symbols like Cs, Os, Es, Hs and Ds.

There are three copies of the broken lowercase string: the allowed-character set, the lowercase-after-uppercase rule, and the letter set used to forbid a leading subscript zero. The third is worse than it looks. Because it lacks "s", it would let a zero follow an s. Today that can't happen only because the first test has already rejected the s. I could pull the alphabets into shared constants or use Char.IsUpper and Char.IsLower. But IsLower would accept non-ASCII letters the element list may not know. The smallest faithful fix is to correct all three literals to the full alphabet and leave the rules as they are. The later step that checks each atom against the element list still catches symbols that are well-formed but don't exist.

The second problem is in the atmosphere division. After the division rows are built, the code selects rows of tracking_output where depth is NULL. If any exist, it appends the message with min_depth and max_depth to calculated, and check reports that text. This works for altitude layers, where depth is the value filled in during stepping. For depth layers it is the altitude that gets filled, and a requested depth beyond the atmosphere's depths leaves altitude null while depth is set. The current filter never sees that case. Widening the filter to "depth is NULL or altitude is NULL" covers both layer types with one expression. The message already speaks in depths (g/cm2), which fits the depth case exactly. The comment should say that both kinds of unreached layer count.

I should confirm that tracking_output always has both columns, so the expression doesn't throw. The row fill for depth layers probably doesn't write altitude when no step brackets the requested depth, but that needs a quick look.

Tests should pin down that a composition entry containing a lowercase s, such as a Cs or Os compound, passes the formula check. They should also check that a subscript zero directly after a lowercase s is still rejected. For layers, a DEPTH layerstype scenario with a layer beyond the surface depth should yield the "Atmospheric Depth: Min Value" text. The valid altitude-layer example should still check clean.